Unit data stored on elements is read back by deserializing whatever types the stored bytes name, with no limit at all. Reading should accept only the unit data's own types and fail clearly on anything else. Data saved by a different build of the add-in must still load, so existing projects keep working.

Today `deserializeObject` copies the stored bytes into a `MemoryStream`, builds a plain `BinaryFormatter` and calls `Deserialize`. Without a binder, the formatter resolves and creates any type the stream names. I want to keep the same format, because replacing the formatter would leave every saved element unreadable. So I'll set a `SerializationBinder` on the formatter that returns a type only when its full name matches one of a fixed set: `GenericAHUData`, `GenericAHUConnectionData`, `GenericAHUCommonData`, `AHUSystemEnum`, `AHUSideEnum` and `FlowUnitEnum`. Any other name throws `SerializationException` with the type name in the message.

I'm deliberately not comparing `assemblyName`, since a rebuilt or re-versioned assembly writes a different name and older data would then fail. One edge case worries me. If any of these classes has fields of other types, for example generic collections or other helper classes, those names will also reach the binder and be rejected. Primitives and strings probably don't go through it. I still need to check the field types and widen the list if needed. Tests should cover three things: round-tripping saved unit data, getting `SerializationException` from a stream that names an unexpected type, and loading data whose assembly name differs.